Overlay windows that use SizeToContent can start scaling from a NaN design size. This happens when layout still reports 0 at Loaded. The result is broken scale ratios instead of the scaling waiting until a usable size exists. The guard should treat NaN the same as zero and skip scaling.

In the Loaded handler of OverlayProportionalScale, DesignWidth and DesignHeight come from ActualWidth and ActualHeight. When those are not positive, they fall back to window.Width and window.Height. Under SizeToContent those declared values are NaN. The comment says NaN fails the next check, but the check is written as DesignWidth <= 0 || DesignHeight <= 0. Every comparison with NaN is false, so NaN passes through. The ratios in ApplyScale then divide by NaN. ApplyScale has the same guard and the same blind spot.

I'm rewriting both guards as the negation of a positive test: !(DesignWidth > 0) || !(DesignHeight > 0). That rejects zero, negatives and NaN in a single expression. A separate double.IsNaN call would do the same job but adds a second clause that is easy to forget at one of the two sites. I'm also tightening the comment so it says NaN is rejected just as 0 is. A test should cover a window with Width or Height set to NaN and zero actual size. It should check that no scale is applied, and that scaling starts once a later Loaded reports a real size.